The sync client providers carry needless ceremony around disposable commands. Results get copied into temporary locals only so they can be returned after a using block, and one script-execution loop disposes its command by hand in a try/finally with a null check. Tidy these spots so the code is shorter and easier to read, with no change in behaviour.

In GetPeerId the code declares a Guid, creates the command in a using block, reads scope_id from scope_info, logs it, assigns it to the outer local and returns that local after the block. Returning from inside the using is equivalent, because the command is still disposed when control leaves the block. The local can go. The script loop that runs each sanitized statement creates the command, then wraps the work in try/finally with a null check before Dispose. That is what a using statement expands to. CreateCommand's result is not expected to be null, so the check adds nothing. Converting to using keeps the command type, the text with "GO\r\n" stripped, the transaction assignment and ExecuteNonQuery exactly as they are.

The same return-from-using cleanup probably applies to GetSerializedContext and GetMaxId in related files. I'll also drop a pointless string.Format call there. No behaviour changes, so existing tests should keep passing. They should still show that the peer id comes back intact and that scripts still execute within the given transaction.